Several of our scripts, including the camera rig and the game initializer, end every method with a trailing comment that repeats the method's name after the closing brace. These labels add noise, nothing checks them against the real names, and they go stale when a method is renamed. Nothing else in the project needs them, so they make these files look different from the rest. Please remove these end-of-method labels from both files so they read like ordinary C#. Nothing about the camera or start-up behaviour should change.

The camera script manages the camera parent and container. It detaches and reattaches the rig, immediately or with DOTween moves and rotations, sets the field of view, shakes the camera, toggles the spotlight, and switches between the standard, horror and death post-process objects. CheckPostProcess enables only the active look, and only at high quality. Each method ends with a closing brace followed by a comment such as "// SetFOV" or "// ShakeCamera". The initializer follows the same pattern on Awake, Start, CreateServices, the splash and pre-loader handlers, HandleSceneLoaded, ResetGame and OnDestroy.

The only problem is style. The methods are short enough that the opening signature is always close by, so the trailing label says nothing new. It is also a second copy of the name that the compiler never checks. If a method is renamed or its name is corrected, the label stays as it was and starts to mislead. Removing the labels is simpler and more reliable than keeping them in sync. I am cleaning up both files now so the two scripts stay consistent with each other.

I am only deleting comment text after the closing braces. Every brace, signature and statement stays where it is, and the XML doc summaries on DetatchCamera and CheckPostProcess stay, because they explain intent rather than repeat a name. I am not renaming anything here, not even the misspelled AttatchCamera, which forwards to AttachCamera with a zero delay. Other scripts may call it by that name, so renaming it would be a separate API change and needs its own look at its callers. Mixing it into a comment-only cleanup would hide a real change inside a cosmetic one.

Comments do not affect compilation, so there is no edge case in behaviour. The post-process selection, shake reset, tween easing and the initializer's subscribe and unsubscribe pairs all stay exactly as they are. Other scripts probably use the same labelling style, and those are worth checking later, but each file can be cleaned up on its own. There is no new behaviour for a test to pin down. The checks are that the project still compiles and that the start-up path runs as before: splash screen, then pre-loader, then title screen, and the reset after a scene load.